The zip compression helper exposes a public property, ArquivoAtual, that records the path of the file currently being compressed, but nothing needs it. It is dead public state that is written on every entry. Drop it so the class's surface only shows what callers actually use.

Today ZiparArquivos loops over the arquivos dictionary and, before calling PutNextEntry for each entry, assigns the entry's source path to ArquivoAtual. That is the only thing the property does: it has a private setter, is set here, and is never read inside the class. Progress is already reported through the StreamWithProgress handler passed in as progresso, so callers have no need to poll a separate property for it. As far as I can tell no other code depends on ArquivoAtual. I still need to check the rest of the project to confirm that nothing reads it.

The cleanest fix is to delete both the property with its doc comment and the assignment in the loop. I could keep it and make it useful, but it would be mutable state on an object that might be queried from another thread while _pararCompressao is in play, and no one consumes it. Removing it does not change the loop's behaviour or the zip contents, so the build itself is the main check. An existing compression test, if one exists, should still produce the same entries.